Several test classes each keep their own private copy of the helper that runs a test with licence options temporarily turned on. Some copies take one option and one takes several, but they are otherwise the same. I want a single shared helper that every test class calls, accepting one option or several. Later fixes should land in one place, and every copy should restore the options the same way.

Right now JobsLicencaTests, JobsLicenca4Tests, JobsLicenca5Tests and JobsListeRM3Tests each have a private single-option SaLicencom. That version notes whether the option was already present, adds it, runs the job, and in Finally removes it only if it wasn't there before. JobsLicenca2Tests has a private array version instead. It collects into a list the options whose HashSet.Add actually succeeded, then removes exactly those. That second form covers the first, so I'll make it the main Friend Shared method in JobsLicencaTests and keep a single-string Friend overload that wraps the string in an array. This avoids maintaining two near-identical bodies.

The ToList call matters. Where is lazy, so without it nothing would be added before the job runs. A duplicate in the array is only counted once, because the second Add returns false. Nesting must still work: JobsLicenca5Tests calls LoyaltyTabCO inside PotrosackeKartice, and the inner call should remove only what it added itself. An option that was already granted before the call must survive it. The callers in the other four classes must be switched to JobsLicencaTests.SaLicencom and their copies deleted. The existing tests should keep passing unchanged. A useful extra check is that a pre-existing option is still there after the helper returns.